When the same image URI is loaded into image views of different sizes, the bitmap cache hands back whichever scaled copy was stored first. The wrong size then appears in the other view. A cached image should only be reused for a request of the same size.

GetImageViewImage downloads the image at the given URI, scales it to widthPx by heightPx and sets it on the view. When useCache is true, it stores the result in the activity's BitmapCache. The cache key is the URI alone. So a later call with the same URI but a different target size finds the earlier bitmap and uses it as is, because it is never downloaded or scaled again. A thumbnail and a larger header that share an image will therefore show one stored copy at the other's size.

The simplest fix that keeps the dictionary's string keys is to build the key from the URI and both dimensions, and use that key for both the lookup and the store. Rescaling a cached bitmap on the fly would lose quality and cost time. The trade-off is that one image can now sit in the cache several times, once per size. A test should load one URI at two sizes and check that each view gets a bitmap of its own size. A repeat request at the same size should still come from the cache.